The cost-estimate component's code is hard to read and carries small defects. The private estimator method is misspelled with a stray capital N. The Guid local is named guidString even though it holds a Guid, not a string. Each geometry type test casts the object, tests the result, then casts it again into a second variable, and the Surface branch reuses the name brep for a different value. I want this cleaned up so the code is readable and consistent with the rest of the project. The component must behave exactly as it does now, with the same measurements, totals and error messages.

Today the component parses the area-cost and unit-cost inputs and calls EstimateConstructioNCost. That method walks each branch of the guid structure and converts each item with GH_Convert.ToGUID_Primary into a local called guidString. It looks the object up in the active document, reporting "Guid(s) not found." when the lookup fails. It then measures the object's geometry. To measure, it goes through a chain of checks of the form "obj.Geometry as Extrusion is Extrusion", and inside each branch repeats the "as" cast into a new local. For surfaces it declares a local named brep, which only works because the Brep branch's brep sits in a sibling scope. Nothing here is wrong at run time, but it is noisy and misleading.

The cause is just accumulated clumsiness: a typo in the method name, a type-inaccurate variable name, and a double-cast idiom that C# pattern matching makes unnecessary. I am renaming the method to EstimateConstructionCost and updating its one call site, which I expect is the only caller since the method is private. I am also renaming guidString to guid.

For the type checks, the code itself suggests two options: keep the "as" casts and null-check them, or switch to "is Type name" patterns. I am choosing the patterns. They test and bind in one step, and they match the style being adopted in the bottom-area helper elsewhere in the project, which already uses "is Rhino.Geometry.Extrusion extrusion" and the like. Each binding stays in scope beyond its own branch. I will rename the surface conversion result to surfaceBrep so it no longer shadows the meaning of brep. The double call to Objects.Find stays as it is. Changing that lookup is outside this cleanup, and I want behaviour untouched.

Ordering matters for edge cases, and I keep it. Extrusion is tested before Brep, Brep before Surface, and Surface before Mesh. Whatever types those checks overlap on still resolve the same way. Geometry that matches none of them still leaves measurement at 0, and null geometry fails every "is" test just as the old form did. A missing guid still produces the same error and leaves the branch total partial. The limit check over the summed tree is untouched.

A test should pin down that the outputs are identical before and after. That means running the component with one object of each type (extrusion, brep, surface, mesh), one of an unsupported type, and one unknown guid, then comparing per-branch totals, the summed value against the limit, and the runtime messages. A build check confirms that nothing else referenced the old method name.